SelectionForm still calls the shared helpers through the App namespace: ValueHelpers.SelectedRow, AdoSQLite and Pismo.ZmenaPisma. The rest of the project is moving those references to tpv. Until this form follows, it stays inconsistent with the other forms and may not build against the tpv types.

SelectionForm refers to helpers qualified with App in three places. The grid's CellDoubleClick handler uses App.ValueHelpers.SelectedRow to find the clicked row and returns early on -1. The load routine builds an App.AdoSQLite query with SetConnStringToSaveDb(false, false), binds "SELECT * FROM sklad ORDER BY nazov" to PagesGrid, and then calls App.Pismo.ZmenaPisma. The other edit forms are switching the same kinds of calls, such as Translate, AppSettings and AdoSQLite, to the tpv namespace, so this form needs to match them.

The change is a plain requalification from App to tpv with the same members and arguments. I'm not adding a using directive or an alias, because the other forms spell out the full qualifier and this form should too. I still need to check that tpv really exposes ValueHelpers, AdoSQLite and Pismo with the same signatures. A test should confirm that double-clicking a row still closes the form with DialogResult.OK, that the -1 case still returns early, and that the grid still fills in nazov order.